The routine that turns typed speed or pace text into a stored speed is hard to follow. In the speed case, the value the user typed per hour is held in a variable named `hours`, and the per-second figure in one named `metersPerHour`. In the pace case, the parsed pace is called `seconds` and its reciprocal is called `hours`. The names contradict the units and the comments next to them. I want names that match what each value holds, so the conversion can be checked by reading it. Results must stay exactly the same.

Today both branches work out a per-second figure in speedLength units. They scale it by speedLength.Value when that is not 1, then pass it to Length.Convert to get meters. In the Speed branch, empty text counts as zero and float.Parse reads anything else. The result is divided by 3600. In the pace branch, Time.ParseTimeSpan gives a TimeSpan. Anything under one second returns 0, and otherwise the value is 1 over TotalSeconds. The arithmetic looks right. The trouble is only the names. `hours` is neither a count of hours in the Speed branch nor in the pace branch, and `metersPerHour` is neither meters nor per hour at that point, since it is per second and still in speedLength.ValueUnits.

I plan a rename only. The typed value becomes speedPerHour and the divided value speedPerSecond. The parsed TimeSpan becomes pace, and its reciprocal also becomes speedPerSecond, so both branches end on the same idea before the shared scaling and conversion. I could have put units in the names, such as metersPerSecond. But the value is not in meters until Length.Convert runs, so a unit-neutral name describes it better. I am not changing the literals, the bounds check, or the inline comments. Every name is local to its case block, so nothing outside needs to change.

Because behaviour must not move, a test should pin down known inputs against their current outputs. Cover empty speed text giving 0, a plain per-hour speed with speedLength.Value of 1 and of something else, a pace under one second giving 0, and an ordinary pace such as minutes per mile. Those cases should give the same floats after the rename as before.